In the ayah memorization flow, the page's reached-words count drops when a revision starts on the last ayah or on an ayah already marked as reached. Those words are never counted back, so progress comes out too low. After the final ayah's revision, the session should end cleanly and should not try to prepare a nonexistent next ayah.

Right now, when a revision begins, the code always subtracts newWordsInCurrentAyah from maxReachedWordsCountInPage. The comment explains why: the ayah is revisited after the revision, and its words are counted again on that visit. That only holds if the ayah is actually counted again. The last-ayah check or the buffer check earlier in the same method can already have pushed maxReachedAyahIndex or maxAyahIndexRevised to this index. In that case the later visit probably treats the ayah as already reached, so nothing re-adds the words and the count stays permanently short. So I capture, before StartRevision runs, whether revisionAyahIndex is strictly greater than both maxReachedAyahIndex and maxAyahIndexRevised, and I subtract only when it is.

I capture this before StartRevision because that call probably changes these indices. The end of the session needs its own handling. After HandleRevision, revisionAyahIndex can equal allAyasToMemorize.Length. Calling PrepareCurrentAndPrevAyah at that point would index past the array, so I return early. Tests should cover three things: revising on the final ayah keeps the full word count, a normal mid-page revision still removes the words and counts them again, and finishing the last revision does not prepare any choices.